WriteTable uses the terse local name `cc` for the table's column count. The name is used when sizing the field-name array and in both the header loop and the per-row loop. Readers have to work out what it means. It should have a descriptive name, so the method reads clearly alongside the naming cleanup in the other generators. Behaviour must stay exactly the same.

WriteTable reads `table.Columns.Count` into a local called `cc`. It sizes the `fields` array from it and fills that array with column names in a loop bounded by `i < cc`. For each row it then writes an array of values in a second loop bounded by `j < cc`, calling `WriteSimpleObject(row[j])` inside. Nothing is wrong with the logic. The two-letter name is simply opaque, and the same pass is already renaming things like `RecordCount`, `ROW` and `paramters` in neighbouring generators.

I'll rename the variable to `columnCount` everywhere it appears, meaning the array size and both loop bounds. The count is still read once from `table.Columns.Count`, and the `<` comparisons stay as they are, so output is byte-for-byte identical. No other file can depend on a method-local name, so nothing else needs to change. A test that serialises a small table, including one with zero columns and one with zero rows, would pin down that the emitted field list and row arrays are unchanged.